The intrusion panel controller code still uses the old Acme namespaces, both for its own namespace and for its imports of the toolkit, resources and service contracts. These need to move to the Ixdalin naming so the module lines up with the renamed projects and builds against them.

The area context menu builder currently imports Acme.Controls.Toolkit, the IntrusionPanelController resources and the EventsAndStates and DeviceControl contracts under Acme names. It also declares itself in Acme.Vms.Client.OpClient.IntrusionPanelController. If the referenced assemblies now expose these under Ixdalin, the using directives no longer resolve. The declared namespace should also match its sibling files. The door menu builder and the class that turns menu choices into device control calls get the same rename in this pass. All three must move together, or types in one namespace will not see types in the other without extra usings.

I am keeping this a pure rename. ObjectRepository, System and log4net imports stay as they are. I avoid aliases or a compatibility shim because the whole module moves at once. Other files in the controller folder, and any designer or resource files that name the namespace, still need a look. The check is that the project builds. The area and door menus should show the same items as before.